The direction clock control in ValvaRia.Measurement3D.UI has several small robustness problems. When its ViewModel property is reassigned, or when the control is disposed, it stays subscribed to view model events. The Z angle label reads the wrong translation key, so its translated text duplicates the main angle label. Clicking exactly on the dial center produces an invalid angle calculation. Every repaint allocates a bitmap that is never released. These should be fixed so the control does not leak, shows correct translations, and handles the center point cleanly.

Today the ViewModel setter stores the new value and then runs initialization. A comment there says that initialization subscribes to the new view model's PropertyChanged and applies its EnableAngleZ visibility. The old view model is never unsubscribed. Replacing the view model leaves the control listening to the previous one, so stale updates keep arriving and the old object keeps the control reachable. Dispose releases components but does nothing about the view model, so a long-lived view model keeps a disposed control reachable and keeps calling into it.

My fix is to unsubscribe ViewModel_PropertyChanged from the current view model, when there is one, before overwriting the field. Dispose should do the same unsubscribe when disposing is true. InitializeViewModel also adds DirectionClock_HandleCreated to HandleCreated every time it runs, so each reassignment stacks another handler. A matching removal just before the add keeps it at one subscription. Removing a handler that is not attached is harmless, so I do not need to track state for it. I prefer these symmetric unsubscribes over moving to weak events. They are local to this class and fit the existing explicit `+=` style. Whether the button bindings in InitializeViewModel also accumulate on reassignment still needs a look. That depends on how Bind behaves, which lives elsewhere.

The translation bug is a copy-paste error. lblAngleZ is translated with the key "lblAngle", so any translation for the main angle label overwrites the "Z angle" default. The key should be "lblAngleZ". Existing translation files may have no entry for that key yet. In that case the default "Z angle" shows, which is still better than the wrong text.

In the angle calculation the mouse position is made relative to the center with Y flipped. The code then takes the acos of Y divided by DistanceToCenter. At the exact center both components are zero, the distance is probably zero, and 0/0 gives NaN. Casting NaN to int gives an unspecified value. I will return 0 early when the relative point is the origin, so the result matches 12 o'clock. Every other point behaves as before, including the axis cases the comment describes.

In the paint code a Bitmap is created per paint, used to draw the rotated arrow, and then drawn onto e.Graphics. The Graphics object is disposed but the bitmap never is, which wastes GDI handles on every repaint until the finalizer runs. I will wrap the bitmap in its own using block that encloses both the drawing into it and the final DrawImage. That way it is released only after use. The transforms and the rectangle stay exactly the same, so the rendering is unchanged. The surrounding try/catch still covers failures.

Tests should check that after the view model is reassigned, raising PropertyChanged on the old one no longer affects the control. They should check the same after Dispose. Reassigning several times should leave a single HandleCreated handler. The angle calculation should return 0 at the exact center, and still return 90 straight right and 270 straight left. The Z angle label should resolve through the "lblAngleZ" key.